Changing several settings on the server's settings object today is not a single update. Each value is written and committed on its own. That costs one round trip per value, and a failure partway through leaves the object only partly updated. Callers that change a group of related values need to apply them together in one commit, with the same error reporting the existing property helpers give.

The class already has utility helpers built on GetManagementObject. Its doc comment names GetOrSetAny, GetStringValue, GetIntegerValue and GetBoolValue. They probably write one property and call Put each time. A caller that needs several values changed would loop over that path, which is several Puts and possibly several waits, with no way to avoid a half-applied state. I'll add a private GetOrSetAny overload that takes a Dictionary<string, object>. It fetches the object once, calls SetPropertyValue for every entry, and commits with a single Put whose PutOptions timeout is four seconds, so a stuck provider doesn't hang the snap-in.

I mirror the error handling I expect from the single-value helpers. m_success starts true. A ManagementException is logged and clears m_success, and its ErrorCode goes into m_ErrorCode. Any other exception is logged. The finally block resets m_tryWmi to 0. Edge cases: GetManagementObject can return null, which would fault on the first SetPropertyValue and land in the general catch. An empty dictionary still issues a Put. Which call sites should switch to the batch form still needs a look. A test should pin down that several properties reach the object through exactly one Put. It should also check that a ManagementException leaves m_success false with the error code recorded, and that m_tryWmi is 0 afterwards in both outcomes.